The popup's show and hide tween callbacks cast the tween to ITweenControl before reading its context. Similar redundant casts appear across the menu UI code. This clutter makes the callbacks harder to read. The cleanup should leave the popups behaving exactly as they do now.

In MainMenuAccountPopup, the show and hide paths each assign a lambda to popupTweenAction. The lambda casts the tween to ITweenControl, reads .context, casts that to MainMenuAccountPopup, and then calls ShowCompleted or HideCompleted. The ITweenControl step is probably redundant. The sibling cleanup in LimitedOfferMainMenuPopupUI reads context directly off an ITween<Vector3>, which suggests the tween interface exposes context itself. I still need to confirm that popupTweenAction's parameter type has context available without the intermediate cast. I'll drop only that inner cast and keep the cast to MainMenuAccountPopup, because context is almost certainly typed more loosely.

This is purely a readability change with no intended runtime difference. The callbacks still go through PopupAnimation with the same scale, state and false argument. Member lookup on the interface should resolve to the same property, so the check that matters is that it compiles. A test should confirm that showing and hiding the popup still reaches ShowCompleted and HideCompleted.